Several local names in the player's jump code mislead readers. In the jump coroutine, two variables called `scale0` and `scale1` actually hold camera-target positions, and the squash-and-stretch vector is called `newScale2` even though there is no `newScale1`. The helper that picks a stand point on floating wood calls its `Vehicle` parameter `woodTr`, as if it were a Transform. Rename these so each name says what the value is. Behaviour must stay exactly as it is: same jump arc, same squash, same camera follow, same landing point on logs. The same tidy-up runs across other scripts.

The jump coroutine builds a parabola from `startPos` through `parabolaTop` to `targetPos`. It also keeps two vectors taken from `camTarget.position` and from `camTarget.position + dir`. When `isMoveCam` is set, it lerps the camera target between them by `elapsedTime`. These two are named `scale0` and `scale1`, which is plainly wrong, because they are never used as scales. The actual scale is the `(1, 1.5, 0.7)` vector. In the rise phase, below 0.3, the coroutine lerps `localScale` from `Vector3.one` toward that vector, and in the fall phase it lerps back. That vector is called `newScale2`, and the suffix suggests a sibling that does not exist. Anyone reading the camera lerp would reasonably think it animates size.

My renames are `camStartPos`, `camEndPos` and `newScale`. These follow the way the function already names `startPos` and `targetPos`. I could instead inline `camTarget.position + dir` into the lerp, but I won't. The start value has to be captured once, before the loop starts moving `camTarget`. Otherwise the lerp would chase its own output. So the start value must remain a local, and keeping both ends as locals reads symmetrically. In `GetNearestPosOnFloatingWood` the parameter is a `Vehicle`, and the code reaches `woodStandPoints` and `transform` through it. `wood` describes it more accurately than `woodTr`. The selection logic stays the same: the nearest z wins, and minDistance starts at 10000.

These are purely local renames, so nothing outside the method bodies depends on them. The only risk is missing an occurrence. The camera lerp and both scale lerps each need updating, and the parameter appears four times in the loop. The compiler will catch a missed one, and a stray reference to the old name will not build. I should also make sure no nearby comment still refers to the old names. The sibling scripts are getting similar renames of vague locals, such as a shake counter called `dir` and counters called `temp`, so I will keep the naming style consistent with those.

There is nothing new for a test to check. What matters is that behaviour is unchanged. Just below elapsedTime 0.3, the player should sit close to `parabolaTop` with scale close to `(1, 1.5, 0.7)`. At the end of the jump, scale should return to one. The camera target should advance by `dir` when `isMoveCam` is set. When landing on wood, the player should be placed on the stand point nearest the target z.